The end-of-level screens use vague local names for their scale factors. In the game-failed screen, the speed-up image's scale and the next button's clamped scale are called "factor" and "factorX". Neither name says what is being scaled, and "factorX" suggests a horizontal-only value even though it scales both width and height. The sibling screens are getting consistent names for the same concepts. This screen should match them, so readers can map the same quantity across files. On-screen behaviour must stay exactly the same.

In the failed-level OnGUI, `ratio` is the background scale. While `displaySpeedScreen` is set, the speed image is drawn at `ratio-0.2f`, held in a local named `factor`. Later the next button's rect uses a local `factorX`. It starts as `ratio`, is clamped to 0.5–0.7, and then multiplies both `nextButton.width` and `nextButton.height` along with `nextButtonScale`. The "X" is misleading because it scales both axes. "factor" says nothing about which texture it belongs to. The companion won-level screen is moving to `ratio`, `speedScreenScale` and `buttonScale` for these same roles. The title screen is also renaming its frame counter. Leaving this file out would keep the old confusion.

I'll rename `factor` to `speedScreenScale` and `factorX` to `buttonScale` and leave every expression untouched. I'm not folding the clamp into the declaration or pulling the rect math into a helper. Either would be tidy, but the aim is only to align names. Keeping each expression's shape the same makes it easy to confirm the arithmetic is identical. I need to check that no `buttonScale` already exists in this method's scope, since a clash would fail to compile or shadow something. `nextButtonScale` is a different identifier. I'll leave `ratio` as it is, since the sibling file is converging on that name.

Nothing outside the method refers to these locals, so no other code needs to change. A check should confirm that at a few screen sizes, including ones that push `ratio` to its clamp limits, the speed-screen rect and `buttonRect` come out the same before and after. Hover detection via `buttonRect.Contains` should behave the same as well.